The test helper that builds services with mocked repositories for these tests is called `Wiring`, which says little about what it is. Rename it throughout the domain test suite so tests read clearly and the helper lives in a shared support area. Test behaviour stays the same.

Today the tests build services with `new Wiring()`, resolve them through `.Get<T>()` and reach mocks through `.Repo<T>()`. Fixtures such as the shop and redemption objects expose it as a `Wiring` property. In `ValidarChavesTests` the service under test comes from `new Wiring().Get<IValidarChavesService>()`. The name hides what the helper does: it resolves services and holds the repository mocks. Its namespace also needs to be reachable from the test namespaces. I'm renaming the type to `Container` and the fixture property to `Container`. I'm importing `LordaVio.Shared.Domain.Tests.Support` wherever it's used, which is probably where the helper now sits.

This is a mechanical rename, so every caller has to move together. That covers the PartnersA tests for Tray, Dooca, Loja Integrada and TrayCorp, and the PointsEngine tests. Helpers like `PartnerOnboardingTests.Regras` and `Parceiro` take the helper as a parameter or extend it, so their signatures need a look. I'll keep the local variable name `wiring` where it appears, since only the type changes. No test assertions change. The check is that the whole suite still compiles and passes unchanged.